When the launcher runs unattended with --check, zone selection for a config offering two zones still waits for a person to choose, so the run can hang. It should reuse the zone saved earlier in Support/zone.txt without prompting, so scheduled and scripted checks finish.

ChooseZone already honours explicit --zone1 and --zone2 flags. A config without zone2 paks falls back to zone 1 even when --zone2 is passed. When neither flag is given and both zones are available, it probably drops to an interactive prompt, and that blocks forever under --check because no one is there to answer. I would rather not make --check silently default to zone 1. The user's earlier choice is already stored in Support/zone.txt, so the unattended path should read that file and return the saved value. If the file is missing or holds something unexpected, zone 1 is the probable fallback, but I still need to look at how the saved choice is read elsewhere before settling that.

The test writes "2" to Support/zone.txt and calls ChooseZone with only --check on a two-zone config. It runs the call on a background thread and joins with a 30-second limit, so a regression shows up as a failed assertion rather than a hung test run. It then asserts the result is 2. That pins down two things: no prompt happens, and the saved zone is used rather than a default. The test needs a using for System.Threading.